Several UI tests that open the Preferences dialog repeat the same five-step setup: finish the main window's deferred start, show an owner window, and hand it to the dialog service. Keeping copies in sync is error-prone. The tests should share one setup that mirrors how the real main window's opening prepares dialogs.

Today StartedServicesTests, DeviceSettingsPagesTests and two tests in PreferencesDialogTests each do the same thing. They call main.CompleteDeferredInitialization(), create and Show() a bare Avalonia Window, resolve IDialogService from App.ServiceProvider, and call OnMainWindowReady(owner). Only after that can they execute OpenPreferences and wait on dialogs.ForegroundWindow. If the order or the steps ever change, every copy has to change with them.

ProgramServices already holds OpenMain and Until, so a helper that takes the MainWindowViewModel fits there. It should return both the owner window and the dialog service as a tuple, because callers keep using dialogs and may need the owner. The order matters: deferred initialization first, then the owner must be shown before OnMainWindowReady. The helper should keep that order exactly. I fully qualify the Avalonia Window type because this file may not import Avalonia.Controls. The existing tests serve as the check. They should behave the same once they use the helper. Their now-unused usings for Window probably need a look.